Turning PAF address parts into address text is handled in more than one place, and the import path has its own copy. Every caller should get the same compiled address: one line per part, street and descriptor together, no line for a missing dependent street. A test should pin down that output.

Today `Format.AM2PAC` builds its own `StringReformattable`. It joins the thoroughfare name and descriptor with a hyphen and trims the result, then runs the `Formatter` with a fixed `Settings` instance. Its comment says this copies what the other PAF compiler does. Keeping two copies means they can drift apart. A dependent street is also a trap: interpolating two nulls around the hyphen gives a lone "-", and `Trim` does not remove it. I want `AM2PAC`, and the `CoreClasses.PAF` entry point TopInfo reads from, to call the one shared compile function instead of building a formatter themselves. I still need to check that the shared function treats an empty dependent street the way the import expects.

The test should call the shared function with an organisation, a building number, street "HIGH"/"STREET", post town "LEEDS" and outcode "LS1" with incode "4AB", and no dependent street. It should assert the exact output. The organisation comes first. The number and joined street "10 HIGH STREET" share one line. The town follows, then the postcode written unspaced as "LS14AB". Each line ends with the separator, and no line appears for the missing dependent street. The separator is a hidden string, so the test swaps its placeholder for "|" before comparing.